The local names in GetGeometryInstanceCenter are hard to read. points_Color suggests colour data, but it is really the list of points in the block. center_x and point_Loop do not follow the camelCase used elsewhere. Rename them so the averaging is obvious, with no change in behaviour.

GetGeometryInstanceCenter collects points through GetAllPointPro and returns XYZ.Zero when the list is empty. Otherwise it sums Double_0 and Double_1 over every point and divides by the count, so it returns an unweighted 2D average with Z set to 0. The logic is fine. The problem is the names: points_Color implies colour data that is not there, and center_x, center_y and point_Loop mix underscores into what should be camelCase locals. I'm renaming them to points, centerX, centerY and point.

This is purely local, so nothing outside the method needs to change, and I'm leaving the point2 type and its Double_0 and Double_1 members alone, since renaming those would reach beyond this method. The empty-list early return and its comment stay as they are. A test only needs to confirm unchanged results: the average of a few known points, and XYZ.Zero for an empty instance.